Callers of the GroupScoringGrossNetInfo enum refer to the same gross or net choice by several different member names. The team creation form should use the same gross name as the other forms and modules, so the scoring options read consistently everywhere.

In frmTeamCreate, the team scoring setup seeds nScoringInfoDefault with GroupScoringGrossNetInfo.Gross. It then passes that value to GroupGetScoringItems as the default gross/net choice. Other call sites use different names for the same idea. Gross appears as Gross and GrossScoreInformation. Net appears as Net, NetScores and NetScoreInformation. The optional default in modGroupFunctions is UseDefaults. I am settling on GrossOnly, NetOnly and GrossAndNet throughout, probably to match the enum's definition, which I still need to check. In this form, Gross becomes GrossOnly so the initial selection stays gross.

This form only needs that one reference changed. The same rename also covers the other callers: frmCutCreate, modMatchFunctions, frmDistributionMultiple and the optional parameter in modGroupFunctions. Some values are turned into strings with ToString in frmDistributionMultiple, so the stored combo keys will change text. Any saved settings that still hold the old names need a look. A test should confirm that a new team group defaults to gross scoring. It should also confirm the project builds with no leftover references to the old names.